Pixel access to bitmaps is spread over several copies of the same lock-and-copy code: filter wrappers in FilterBits, a pointer loop in the bitmap comparison, and a row-by-row loop in layer editing. There should be one shared read/write path, so the libgdiplus whole-bitmap workaround lives in one place.

In the median filter, Apply reads the source through FilterBits.Read, which only forwards to ImageUtil.ReadPixels32. For each pixel it sorts the window of red, green and blue values and keeps the source alpha. It hands the result to FilterBits.Write, which creates a Format32bppArgb bitmap of w by h and fills it. These two FilterBits methods are thin shims. I am deleting them so callers go straight to the ImageUtil helpers. Those helpers lock the whole bitmap, because libgdiplus misplaces what is written through a partial lock, and they copy row by row using the stride. Since WritePixels32 returns the bitmap it fills, each call site becomes one expression: new Bitmap(w, h, PixelFormat.Format32bppArgb) passed to WritePixels32. That is why this file now needs System.Drawing.Imaging.

Removing the shims means every other user has to switch as well. That covers the other filters, the convolution filter, and KeepOutside. FilterBits keeps Cl, B and Sample. A test should confirm that the median output is the same pixel for pixel as before, with the same size and alpha carried through. On Mono, it should also check that pixels come out in the right rows for widths whose stride is padded.